When the application sends settings, presets, key operator information or user records to the admin service, the payload sometimes carries extra trailing bytes beyond the serialized XML. The receiving side can then fail to read it or store corrupt data. Separately, failures while saving or deleting presets are silently swallowed, so the user gets no sign that nothing was written. Payloads should contain exactly the serialized content, and preset save or delete failures should reach the caller instead of vanishing.

Each of these methods serializes an object with XmlSerializer into a MemoryStream, seeks back to the start, and takes the bytes with GetBuffer. GetBuffer returns the stream's whole internal array, which is usually larger than what was written because the stream grows its capacity ahead of its length. The extra bytes are zeros, and they get encrypted and sent along with the XML. That probably explains the intermittent failures when the other end decrypts and deserializes: the trailing nulls follow the document element. UpdateKeyOperatorInfo has the same problem even though it sends the message unencrypted. ToArray copies exactly Length bytes, so I am using it at every call site. It also ignores Position, so the existing Seek calls do no harm.

I could pass GetBuffer together with Length to the encryptor, but that would mean threading the length through each TransformFinalBlock or CryptoStream write. ToArray makes one extra copy of a small payload, which is a fair price for keeping every call site uniform.

The preset save and delete paths wrap their work in an empty catch, so a serialization, encryption or service error disappears and the UI behaves as if the save succeeded. I am changing those blocks to rethrow with a bare throw, which keeps the original stack trace. Callers of these methods now receive exceptions they never saw before, so I still need to check that each caller handles them or shows a message.

A test should serialize a known object, run it through the same encrypt and decrypt path, and confirm that it deserializes cleanly and that the byte length equals the stream's Length. A second test should make a preset save fail and assert that the exception propagates.